When the register is closed (Z), the drawer and the day's sales totals are reset, but each product's day quantity and day sales and each cashier's day sales carry over into the next day. Day-level product and cashier reports therefore keep accumulating across closings. The Z closing should also start the products' and cashiers' day sales again from zero, under the next sequence.

Right now CloseReg_Load adds the report to the past closing reports, calls PutDrawersNet(1), and then opens Inventory.db3. There it runs a single UPDATE that sets CurrentTotals to 0 for SalesTotals records 0–99 and 300–320. After that it advances pubDMSRsequence and calls PutCRVariables(0). Nothing touches Products.DayQty, Products.DaySales or Employee.DaySales, so those day counters keep growing from one closing to the next. I will reset them in the same step, on the same connection: Products gets DayQty and DaySales set to 0, and Employee gets DaySales set to 0, both with no WHERE clause. To do that I will loop the existing SalesTotals statement together with the two new ones, rather than adding more separate Using blocks. The records 341-style running totals stay outside these ranges and untouched. Employee presumably lives in Inventory.db3 as well, and I should confirm that before relying on it.

The recall test fixture inserts products without DayQty or DaySales. It should now set both to 0 explicitly, because otherwise SUM could be null and the assertion would start from an unknown value. The close test should assert that SUM(DaySales) over Products is 6.5 after the sale and 0 after the Z.